When a banquet hall is picked from Room Status, the booking does not pick up the hall's GST, so its S-GST and C-GST, and therefore its net, come out wrong. The booking should take the hall's GST rates the same way a room booking takes its room's.

After a hall is picked, the code sets each detail line's GAmt from MstAmt, OtherCharge and TaxAmt, refreshes bindingSourceDet, and calls UpdateValues and CallFooterTotal. Nothing copies the hall's GST percentages onto the booking header. So the totals get computed from whatever SGstPer and CGstPer the ReserveMst already held. frmReserveMst.UpdateGst handles the room case: it uses the lower rate when the amount is under the limit. I want the banquet booking to follow that same rule.

I'll take the first row of f2.TblFill. If Amount is below LimitAmount, I read the "L"-prefixed columns (LSGstPer, LCGstPer), otherwise the plain ones. I set SGstPer and CGstPer both on the current ReserveMst and in txtSGstPer and txtCGstPer, formatted "0.00". This has to happen before UpdateValues runs, so the tax amounts use the new rates. A test should book a 20000 hall on GST18 and check for 9% each, 1800 each, and a net of 23600.